The partner ("ar_") half of the three-disease screening init data is wrong. When the mother has been screened but her partner has not, the partner fields show real partner values instead of the "阴性" defaults and the operator's unit. The reverse case is also wrong. The partner's free-text screening unit name typed in by the feed interface is never stored, and when it is present it is not shown again either. The partner section should follow the partner's own screening status and unit fields, so the form shows and keeps what was actually recorded for the partner.

In the init block, "ar_sbsc" is already built from arIssbsc, the partner's screening flag, and is sent as the "是"/"否" text. Every following partner field uses issbsc instead, which is the mother's flag. These are the seven result fields, plus scdwmc, scdwid and scrq. So the "是"/"否" shown for the partner can disagree with the values beside it. If the mother was screened and the partner was not, the form gets whatever sits in jbqkExtend_model rather than "阴性", currentOperator.dwid and DateTime.Now. The fix is to switch all of those ternaries to arIssbsc so the whole partner section hangs off one flag.

The ar_sbsc_scdwmc expression has a second mix-up. Its rule is to show the stored name only when there is no unit id and the name is non-empty, meaning the unit was typed as free text rather than picked. It checks jbzl_Model.sbsc_scdwid, the mother's unit id, against jbqkExtend_model.sbsc_scdwmc, the partner's name. When the mother has a picked unit, the partner's free-text name is always hidden. The id check should read jbqkExtend_model.sbsc_scdwid so both halves of the condition describe the partner. I keep the nested negation as it is and only swap the model; rewriting the boolean is not needed to fix this.

On the save side, in the else branch that fills jbqkExtend_model from ObjHusbandDisease, the guard tests the "sbsc_scdwmc" key but then reads "ar_sbsc_scdwmc". The HusbandDisease payload uses unprefixed keys, as the surrounding lines reading "sbsc_hiv_jg" show. So that read probably finds nothing and Convert.ToString turns it into an empty string. That means a supplied name overwrites the model's value with blank instead of being stored. Reading the same key the guard checks fixes it. I should not touch the branch condition above it, which I haven't re-examined here.

I considered mapping the "ar_" key into the payload instead. But the feed builds HusbandDisease with plain names, and only the init output uses the "ar_" prefix, so the read is what is wrong. Edge cases: when the partner flag is false, scdwmc must come back as an empty string and scdwid as the operator's unit, which is unchanged apart from the flag used. A null or empty scdwmc in the payload still falls back to model.sbsc_scdwmc. With arIssbsc true and a partner unit id set, the name is still blanked, presumably because the UI resolves the name from the id. I should check that nothing else in the file reads issbsc for partner output, and that the ycStatus lines just after this block still build from the mother's data on purpose.

No other production code should need to change for this. The existing feed and init tests need extending rather than rewriting.

Tests should cover both directions. First, a feed with HusbandDisease carrying an empty sbsc_scdwid and sbsc_scdwmc "县医院" must store "县医院" in sj_ycf_jbqk_extend. sbscInit for that record must then return ar_sbsc_scdwmc "县医院", which covers both the save key and the scdwid source. Second, for a fixture where the mother is positive and the partner is not screened (yc13), sbscInit must give sbsc_tp_jg "阳性", ar_sbsc "否", ar_sbsc_tp_jg "阴性" and ar_sbsc_scdwid equal to the operator's unit. That proves the partner fields follow arIssbsc and not issbsc.